The condition item control reads a condition editor's values through a method name that the condition editors no longer use. Each editor now reports its values under one common name. The control needs to follow that name so condition values are read and applied the same way for every editor. A few using directives are also no longer needed.

In ConditionItemControl, when _conditionControl is set, the control calls GetRequiredValue() to get the value array. It then checks the array with CollectionUtil.IsListNullOrEmpty before using it. The editors built on ConditionEditorBase, including the substring, equals and compare editors, are moving to one override named GetValues(). So the old call no longer matches what the editors provide, and the control would fail to build or stop talking to them. The fix is to call GetValues() instead. The null-or-empty guard stays as it is, even though the compare and equals editors always return a one-element array.

I am also removing the using directives for the Util.DataConversion, Extensions, Logging and Mapping namespaces. They look unused here. I still need to confirm that nothing in the file depends on them before dropping them. Any other callers of the old method name need a look as well. A test should check that a value an editor returns through GetValues() reaches the control, and that an empty result is skipped.